The FPS readout breaks after the game is paused. Frames at Time.timeScale 0 corrupt the running average, so the next reported frame rate is garbage instead of a real number. Paused frames should not affect the reading, and it should stay correct after resuming.

Each Update adds Time.timeScale / Time.deltaTime to m_UpdateFPSTotal and increments m_UpdateFrameTotal. While paused, both values are 0, so the sample is 0/0. In float math that is NaN, and NaN poisons the sum. The window counter m_UpdateTimeLeft also stalls during the pause because it counts scaled time. So when play resumes and the window closes, m_UpdateFPS comes out as NaN. The fix is to add the sample and bump the frame count only when deltaTime is positive, and to say so in the comment. A zero deltaTime with a nonzero timeScale would otherwise give infinity, and the same guard covers that.

Switching to Time.unscaledDeltaTime is the other option the code suggests, but it changes what the window measures and would count paused frames. I want the smaller change that leaves the timing window alone. A window can only close after a frame with positive deltaTime, and that frame is counted, so the divisor should not be zero. A test should pause for several frames, resume, and check that the reported FPS is finite and equals the mean of only the unpaused samples.